When a player must place a house anywhere, the field chooser currently accepts every field, including ones that cannot take a house. Only fields that legally accept a free house placement should be selectable. Otherwise the game can end up in an invalid state.

The house-placement display's human branch calls MapGOManager._.ChooseField with a null filter, so any clicked field is accepted. The AI branch goes through ai.PlaceHouseFreely, which presumably respects the placement rules. I want the human path to use the same legality. BaseAiLogic.AllPlaceHouseFreelyActions already computes the valid targets for a given game and player, so I call it once when the chooser opens and pass a predicate that checks membership by field Id. That keeps a single source of truth and avoids writing a second rule set in the UI. I still need to check what the false argument controls.

The tutorial test at step 116 assumes any click counts. I add a click on field 0 that should now be refused, then assert the step is still 116. After that, clicking field 2 should advance. That pins down both rejection and acceptance, provided field 0 is really invalid for that player there.